The crop image dialog's toolbar has no test coverage. The Open, Save and Clear buttons each go through a file dialog or reset state, and a regression there would only show up by hand. I want an automated test that drives the dialog as a user would. It should open a JPEG, check that both the original and preview pictures load it, and save the result. It should then confirm the saved file is 225 by 225 and that Clear empties both pictures.

Today the tests drive modal forms with WhenShown, which polls OpenForms on a timer and runs an action once a visible form of the wanted type appears. Nothing answers the common file dialogs that frmCropImage's tsbtnOpen and tsbtnSave raise, so those paths cannot be exercised. I plan a helper, AnswerFileDialog, that uses the same timer pattern. It waits for a visible form whose type name is "DialogForm", types the path into its DropDown combo box and clicks the button labelled Open or Save. That sticks to the existing driver style and needs no seam in frmCropImage. Then the test calls GetCroppedImage, opens a 120 by 80 gradient, records both picture sizes, saves, clears and closes.

One edge case: if a test fails before its dialog opens, its WhenShown timer survives and could drive the next test's form. I'll keep the last timer in a module field and dispose it at the start of each WhenShown call. Temp files go under GUID names and are deleted in a Finally block. I assert only after the using block, so a failed assertion can't leave the dialog hanging. The test should pin down three things: the opened image keeps 120 by 80 in both boxes, the saved JPEG is 225 by 225, and both images are Nothing after Clear.